The SoundManager has two problems. When every pooled audio source is busy and the pool has to grow, a sound asked for with random or delay plays the first clip straight away. StopSound also leaves random variants of a sound playing. A requested delay and random choice should hold even when the pool grows, and stopping a sound should silence all of its variants.

When no source is free, PlaySound calls CreateAudioSource to grow the pool by one and then calls itself again. That retry passes only sound, group, pitch, loop and volume. So random and delay fall back to their defaults, and the retried call plays the first clip with no delay. The fix is to pass random and delay into the retry as well. Resetting them was never intended; it just loses the caller's settings. One thing I want to check is that the retry finds the new source available, because otherwise this recursion would keep growing the pool.

StopSound finds sources to stop by comparing source.clip with clips[name][0]. Any source playing another variant is skipped. I want it to test whether source.clip is anywhere in that sound's clip array, and System.Array.IndexOf does this without adding a LINQ dependency.

The tests should cover three things. Play a random sound several times and check that StopSound leaves nothing playing. Fill the pool, then play a delayed sound and check that it grows by one. Finally, check that the delayed sound starts only after its delay.